Several class-info getters in the GIS helper (simple feature classes, annotation classes, object classes) build a fresh empty DataTable and then immediately overwrite it with the lookup result. This is wasteful and misleading to readers. They should simply hand back the lookup result, with no change in what callers receive.

Right now each of these wrappers checks `db` for null and returns null if so. Otherwise it declares a local (`dtSfcls` or `dtObjcls`), sets it to `new DataTable()`, and on the next line reassigns it to the result of `bridadorGetBasclsInfo` for the matching `XClsType`: `SFeatureCls`, `AnnotationCls` or `ObjectCls`. The first DataTable is never used and is thrown away, so it only costs an allocation. It also suggests a caller might get an empty table when the helper returns null, which is not what happens. The annotation method also reuses the name `dtSfcls`, which reads as a copy-paste leftover.

My fix is to return the call to `bridadorGetBasclsInfo` directly in all three places. I could keep the local and drop only the `new DataTable()`, but that keeps a variable that adds nothing. Behaviour stays the same. The null guard is untouched. Whatever the helper returns, whether a table or null, goes straight back, as it did after the reassignment. Nothing else has to change. A quick test is enough: call each getter with a null `db` and expect null, then call it with a real one and expect the same table as calling the helper directly.